The scene job test classes for battles and menus each define their own copy of the launch script that closes the About box, and their own helper for fetching the open menu's component. Those copies have already drifted: one constrains to Component, the other to Menu. They should live once in the shared base so new scene tests reuse them.

Right now SceneJobTest's CreateProfile spells out "wait 6\nclick btnAboutOk\n" inline. BattleJobsTests and MenuJobsTests each declare a private Launch constant with that same text. Each also has a static Current<T> that reads MenuManager.Instance.currentMenuObject and calls GetComponent<T>. BattleJobsTests constrains T to Component. MenuJobsTests constrains it to Menu. I'll move both into the base class as protected members and have CreateProfile build on Launch, so the launch sequence has one source of truth.

For Current<T> I'm choosing the looser Component constraint. It covers every call MenuJobsTests makes, since a Menu is probably a Component subclass; that's worth confirming. It also allows non-Menu components that the battle tests may be asking for. The subclasses must drop their own copies, because otherwise they would hide the base members. Behaviour shouldn't change. The existing battle and menu tests, plus anything calling CreateProfile, are what confirm the refactor.